Inserting a floppy into a computer's floppy reader has no test coverage. Nothing checks that the floppy's contents appear on the desktop once the loading dialog finishes. A floppy can describe its files inline, such as a name, capacity and text files, or it can point to a registered disk data asset. We need a test that covers both cases. It should confirm the mounted folder has the right file names and contents, that those files are separate copies rather than shared defaults, and that opening a file shows its text in the document reader.

The computer tests already build a working computer through `Computer(...)` and step the game with `Game.Step`. There is also a helper that puts together message dialogs with a text object, a close button, an option button and a `firstSelect`. Today that helper sets `firstSelect` by looking up the button again through `m.closeText.GetComponentInParent<Button>()`. That should work, but it depends on a parent lookup in the test world. I'm about to lean on the loading dialog, and if that lookup ever came back null, the failure would be confusing. So I'll keep the `Button` returned by `Add<Button>` in a local, parent the close text under it, and assign that same button to `firstSelect`. It's simpler and doesn't rely on component lookup order.

For the new test, I'll register an `OS_DiskData` with id "d7", name "Archive" and one text file "log" in `Database.diskData`. Then I'll create a computer, attach an `OS_FloppyReader` pointing at its interface, activate it, and let it settle. A small local function will instantiate an "Item_Floppy" item with the given data strings, step one frame, and call `reader.InsertFloppy` with the player and the item's data. The first floppy uses inline data: a name of "Backup", capacity 2, and two text files, "note" with "hello" and "todo" with "climb".

The sequence of events matters, so the test asserts it. After 100 steps the physical floppy object should be gone, since the reader consumed it. After another 25 steps the message manager should be showing a message, and a `Message_Loading` should exist. Only after a further 70 steps should the desktop contain a "Backup" folder. Its children should be named in order and carry the right data. I also check that the first child is not the same object as `GetDefaultFiletype("text")`. If mounting reused the shared template, every text file would alias one object and edits would leak between them. At that point the disk controller should report exactly one disk.

Next, a second floppy with "diskdat:d7" should resolve through the database entry and mount an "Archive" folder whose first child is "log". This covers the other source of floppy contents. I don't assert the disk count again after it, because I'm not sure whether a second insertion replaces the first disk or adds another. That is worth checking before pinning it down.

Last, the test opens the mounted folder through its `fileObject`, then opens the first file inside it, and expects the `App_DocumentReader` text to read "hello". That shows the mounted entries are real, openable filesystem objects and not just data in a list. The step counts are generous on purpose. Each check stays tied to a phase of the loading dialog rather than to exact frame timings.